In MahjongSeaController, the local variables in ChuPai and in the redraw loop are named `gameObject`. That name shadows the inherited MonoBehaviour property of the same name, which is confusing and invites mistakes. Rename them to something clearer without changing behaviour.

In ChuPai and in the loop that rebuilds tiles from cardNames, each new tile comes back from CreateCard and goes into a local called `gameObject`, which is then only used to read its transform. Because the class derives from MonoBehaviour, that local hides the component's own `gameObject` property inside those scopes. The code works today, but any later edit in those blocks that means the controller's object would silently get the tile instead. The compiler or IDE probably warns about the hiding as well.

I'll rename the local to `card` in both places and update the `.transform` access to match. Each variable is only referenced once right after it is declared, so nothing else in these blocks changes. cardNames, cardTypes, cardTransforms and the handAnim.SetChuPai call stay exactly as they are. No test is needed beyond confirming the project still compiles and that tiles still lay out the same as before.